The race head portrait code in CMRaceHeadItem is cluttered with single-use temporaries. The opacity value, the road X position and the random offset are each held in a throwaway local before being written to the image colour or the anchored position. This makes short methods harder to read than they need to be. I want the same values computed inline, with identical visible behaviour, to match the tidy-up happening in the panel classes.

Today, in the distance-based fade, the code computes mDistance / 100f into tempF, builds tempColor from it and assigns that to mImgHead.color. In the Show case of the status switch, it looks up mRoadPosID[mAIPlayer.pCurRoadPosID], draws a Random.Range(-5f, 5f) offset into a second local, adds the two, and only then copies the sum into tempV2.x. The tween setup does the same with mRoadPosID[roadPosId] and Random.Range(-mMoveOffset, mMoveOffset), ahead of mUIPos.duration. None of these locals is read again, so they are pure noise.

I fold each into the expression where it is used. I keep tempV2, because anchoredPosition is a struct property and must be copied, edited and written back. One thing to watch is the order of Random calls. In the tween path the offset draw still happens before the Random.Range(1f, 3f) duration draw, so the sequence of random numbers is unchanged. The comment explaining alpha as distance / 100 stays accurate.

The sibling panels, CMGamePanel and CMMainPanel, get the same kind of cleanup: inline list initialisers, discards for unused out parameters, and removal of dead locals. This file needs no other edits. A test should pin down that the portrait alpha equals distance / 100 (75 gives 0.75), and that the Show position lands within ±5 of the road X. It should also check that the tween target lands within ±mMoveOffset of the road X and that the duration stays within 1 to 3.